When sounds are faded, for example by the pause menu, the fade ignores the fade time it is given and always moves at one linear unit per second. A 0.5 s pause fade takes about a second instead. Fades should move at a rate that follows the requested time, so menus and other callers get the pacing they ask for.

Right now, when fadeTime is at or above 0.01, both the sound-effects fade and the optional dialog fade start FadeVolume with a fixed rate of 1f. The comment even says the rate is the same whatever fadeTime is given. So the argument only decides whether we fade or set the volume at once. The third parameter of FadeVolume is probably a rate in linear units per second, so passing 1f / fadeTime makes a full unit of travel take fadeTime seconds. The 0.01 threshold already guards against dividing by a tiny or zero value, and the else branch for instant changes stays as it is. I should double-check how FadeVolume reads that argument before relying on it.

Both the SFX call and the dialog call under setDialog need the same rate, or they drift apart. A test should pin down that a pause menu with a 0.5 s fade brings the mixer's sound-effects and dialogue volumes to their target within that window, with a partway value after 0.2 s, and that closing the menu restores full volume over the same time.